Replacing an expander's header at runtime on Android can put the new header view at the wrong child position in the header row. When the icon sits at the start but the header row has no icon view, that position can be out of range. Swapping headers should work whatever the icon setup.

When the header changes, the native expander calls HeaderView.UpdateIconView and then inserts the new header with AddChildView. The index is 0 when HeaderIconPosition is End and 1 otherwise. The 1 assumes an icon child already sits in front of the header. If IconView is null, there is probably nothing at index 0 to sit behind. Inserting at 1 then points past the children, which Android's child insertion likely rejects. So I make the index 0 whenever IconView is null as well as for End, and keep 1 only when a real icon precedes the header. Checking IconView directly is better than reasoning about the icon settings, because UpdateIconView has just decided whether it exists.

In the direction-change handler, UpdateIconViewDirection is called with a named argument, to:. I pass the value by position so the call does not depend on that parameter's name, which probably does not match.

A test should pin down three cases after a header swap. With the icon at Start and an icon view, the header sits after the icon. With the icon at End, the header is first. With no icon view and the icon at Start, the swap does not fail.